The serial listener exposes Open and Close, while the device managers that drive it, and any other transport listeners, speak of starting and stopping. The listener should be started with Start and stopped with Stop, behaving exactly as before, so every caller reads the same way.

Today the listener's Open takes the lock and opens the port, returning false and logging when it cannot. Close records whether it was connected and raises Disconnected only in that case. The read loop also calls Close itself when a read returns zero or fewer bytes, which is how a vanished device ends the session. The names suggest a thin port wrapper, but the object is really a running listener with a reader. The new NMEA time-out manager that owns one treats it as something started and stopped. So I am renaming Open to Start and Close to Stop, and leaving their bodies alone. I prefer this to keeping aliases, because two names for one operation invite drift.

The internal call in the read loop has to become Stop so that end-of-stream still raises Disconnected. Every external caller also needs updating and still needs checking, probably the GPS, AIS and gyro managers, the device wizard and the tests. Tests should pin down three things: Start returns false for a missing port, Stop on a closed listener raises nothing, and killing the device end of the pty pair raises Disconnected through the read-loop path.